The notification email bodies list the transfer amount formatted with a date pattern, so the "amount" line does not show the real value. Both email bodies built here should show the actual amount, so recipients can see what was transferred.

In two places where the email body is built line by line, `row.amount` is formatted with the date pattern "dddd dd MMMM yyyy hh:mm". The field is probably numeric, not a DateTime. For a number that string is read as a custom numeric format with no digit placeholders, so the output is probably the pattern letters with no digits from the amount at all. It looks like a copy-paste from the date lines nearby. The other fields, and the checks on `DatePosted` and `transDate` that decide whether dates are listed, are fine and stay as they are.

I'll switch both to plain `ToString()`. I could pick a fixed format like "N2" or an invariant culture, but without knowing what the recipients or any parsers expect, the default format is the smallest fix. It does follow the server's current culture, which is worth checking. A test should build each body for a known amount and assert that the "amount " line holds that value.